The code that places a dragged item after its predecessor uses the local names `margin` and `preop`. Neither name says what the variable holds, so the offset logic is hard to follow. The variables should read plainly, with behaviour left exactly as it is.

In this branch the code finds the item just before `itemIndex`. If that item is the one being dragged, it steps back one more. If the index is above -1, it reads that item's `ReferenceStopTime` as a double. The dragged item's left margin becomes `left` minus that value, or `left` itself when no predecessor exists. The index variable is called `margin`, which is easy to confuse with the `Margin` property set a few lines later. `preop` gives no hint that it is the predecessor's stop time. I'll rename them to `previousIndex` and `preStopTime`, in line with the descriptive renames going on in the related library files.

This is a pure rename. The `> -1` guard, the single extra decrement and the `Thickness` arithmetic stay the same. Nothing outside the method refers to these locals. One existing edge case is worth noting: `Items[itemIndex - 1]` is read without a bounds check, and the rename does not change that. Any existing test of drop placement should pass unchanged. The cases that matter are a predecessor present, the predecessor being the dragged item, and no predecessor.